When first use finishes, new users are never offered the optional professional (tutor) profile. They should be shown it once, as a step they can skip or complete. Either way they should land on the app's main page with the profile screen closed.

Today the two handlers ProfessionalAccountPage_ProfessionalAccountCreationSkipped and ProfessionalAccountConfirmationPage_ProfessionalAccountCreated only call LoadAppMainPage. The startup storyboard is about to push ProfessionalAccountPage as a modal once registration finishes. If the handlers only load the main page, the modal probably stays on top of it, so the user would still see the profile screen. Each handler therefore needs to pop the modal with Shell.Current.Navigation.PopModalAsync before it calls LoadAppMainPage. I await the pop so the main page loads only after the modal is gone. That makes the handlers async void, which is acceptable for event handlers.

One case needs care. The created path fires from the confirmation page, so I should check that only one modal is on the stack at that moment, or a single pop may not be enough. The host test's first-use script now ends with "Skip For Now". The tests should confirm that after skipping, the main menu appears and the flow carries on normally.